The menu view model is very hard to work on, and it no longer fits the code around it. Its backing fields have long, meaningless names, so it is unclear which field holds the document group, the main window, the menu-hit request or the service client. The routine that builds the menu list for a ribbon page walks only the groups. It then hands each group's item links to a helper that does not exist here. The file should read clearly, build against the current service factory and main window, and list every item and sub-item under its group.

Every command property here, such as IReportAlertTransaction, Close, Cascade and Exit, is backed by a field with a long hex-like name. The same goes for Target, the static ICloseApplicationMenu, the document group, the main window, the menu-hit request object, the authentication client and the role-lookup flag. The logic itself makes sense. A document panel is added to the group. The blank navigation page is collapsed when the group is empty. The menu-hit request is filled and sent, and the new tab is selected. But none of the names say what they hold, so following the code means reading every use. I want to give each field a name that says what it is: _documentGroup, _main, _HitSC, _authenticationServiceClient, _HidePassword, _parameter and _sharedCommand. The commands will get numbered _commandNNN fields, because their property names already carry the meaning.

There is also an outright gap. The static routine that builds the list of MenuSC entries for a RibbonPage assigns a new list to a static field. It adds one root entry per RibbonPageGroup, with an empty ParentID and IsAuthorized false. Then it calls AddMenu(Group.Name, BarItemLinks), but AddMenu has no definition in this class. I will write it as a private static method, since its caller is static and it appends to the same static list. I will also rename that list to MenuInfos so the builder and the helper clearly share it.

AddMenu walks the links with OfType<BarItemLink>() and skips any link whose Item is null. It takes the entry id from GetMenuID(link.Item.CommandParameter), so the id matches the menu id the item's command opens with. The caption comes from Convert.ToString(link.Item.Content), which avoids a crash when Content is not a string. When the item is a BarSubItem, the method recurses into its ItemLinks, using the sub-item's menu id as the ParentID. That makes the list a proper tree rather than a flat list of groups. An alternative would be to flatten everything under the group name, but that would lose the nesting that the ParentID column exists to express. One thing still needs a look: whether GetMenuID can return the same id for different items, because then children could end up under the wrong parent.

The service and main-window calls also have to follow names used elsewhere. ServiceFactory.AuthenticationSvc() becomes ServiceFactory.GetAuthenticationSrvClient(), both in GetMenuhit and in the role lookup, matching what other callers now use. On the main window I will use MainDockLayoutManager, CurrentDocumentGroup and StartingGrid in place of the older member names. Those members probably exist on the main window type already, but I still need to confirm that. The field declarations further down this file must be renamed in step with the properties, or the file won't compile.

The behaviour must not drift during the renames. AspUniqueId is still reset to 0 before the optional UID is applied, so a null or empty vUID does not carry over the previous form's id. CAccessedFrom is still 1 for branch logins ("Y") and 0 otherwise. The handler is still detached from the client held in the field when the menu hit completes. The role lookup still runs only when the flag is set and the user is not a DBA user.

A test should build a ribbon page with one group. The group should hold a plain item, a BarSubItem with children, and a link with a null item. The builder should return a root entry with an empty ParentID, the plain item and the sub-item parented to the group name, and the children parented to the sub-item's menu id. The null link should be left out, and every entry should have IsAuthorized false. Calling the builder twice should return two distinct lists, and the first list should be unchanged by the second call.